In the test build of "Level 7-4", the players start in their delirium and vomit out of it, and then nothing further happens. The level never reaches its end, so the chapter never moves on to "Level 8-1". Once the delirium is over, the players should walk off and the level should end. This lets the chapter's flow be tested through to the next level.

The switch that dresses each level sets up "Level 7-4" with nothing at all. The players' delirium plays out and they vomit it, but nothing launches the level's end. In the real level, the end probably comes from the camera checkpoint the players start on. So I'll give 7-4 a CameraCheckpoint across the starting screen, 20 units wide, using the same Piece and Across helpers that Trap uses. Through Fill, its first entry gets the LevelEnd() cinematic, the same way the bosses get their end_cinematic. This is better than hanging the end on the vomit animation, because the real scene probably drives it from that checkpoint. I'm passing false to Fill and need to check what that flag means for a checkpoint with no wave.

The delirium test then has to go past the vomit and assert BossTests.ChapterEnds("Level 8-1"). It should pin that the checkpoint fires only after the players are out of the delirium, and that the walk-off really loads the next level rather than leaving the level hanging.